In the ad-boost click handler, the local named `datas` gives no hint of what it holds. It is the area's identifier list, and it is compared against the area's base data list, so the comparison is hard to follow. Renaming it should make the intent readable, with behaviour left unchanged.

When the boost ad is played, the handler tracks "play_adboost". It then fetches the identifier data list for `mIdleXBaseData.AreaIndex` from `IdleXGameDataController` into a variable called `datas`. Next it collects the user's base data entries into `areaBaseData` and checks whether `datas.Count <= areaBaseData.Count` before looping over `areaBaseData`. Two lists are involved and one of them has a generic name, so a reader has to work out which side is the identifier list. I'm renaming it to `areaIdentifierData` so that it pairs with `areaBaseData`.

The rename is purely local. Only the declaration and the count check use the name in the lines I'm touching, but I'll probably still search the rest of the handler for stray uses of `datas`. The comparison operator, the loop and every call stay the same, so there is no behaviour to test beyond confirming it compiles. The init code that shows the boost time has the same vague naming (`data`), so I'm renaming it to `commonData` as well.